The UI layout helpers need to build against the new control classes and their test harness. Callers that want the default size scaling should be able to position a rect by alignment alone. The UV helper should also resolve the texture resource type without ambiguity. Layout results must stay the same.

At present the four-argument CalcRect in the ui namespace requires a SizeScale, so every caller has to pass one, even when it only wants the default. CalcUVRect takes a bare ResourceTexture. The new controls Image and TurnButton refer to the type as dr.render.ResourceTexture, and both files also import dr.render. Qualifying the parameter the same way makes the helper agree with its callers and avoids any ambiguity with other imported namespaces, which probably include dr.ui. I would rather do that than add a using directive, which could clash elsewhere in the file.

I am giving scale a default of SizeScale.Default instead of adding another overload. The body stays as it is. The new alignment test still passes SizeScale.Proportional explicitly on a 1024×768 screen, and it pins Left/Top, Right/Bottom, the centre modes and the _R/_B/_C variants to exact rects. Other callers of CalcUVRect probably still need a check.